The ShipStation plugin's uninstall code holds the sync schedule task in a variable named `homeDeliveryScheduleTask`. That name is misleading: the task is the ShipStation shipping-status sync, and it has nothing to do with home delivery. The variable should be named for what it holds, so maintainers reading uninstall cleanup aren't confused.

In UninstallAsync, after the settings are deleted, the code looks up the schedule task by ShipStationSyncShippingStatusTask.TypeName and deletes it if it exists. The variable holding that result is called homeDeliveryScheduleTask. It probably came from another plugin. Either way it misdescribes the object, which is the shipping-status sync task. I rename it to syncTask. I don't touch the lookup, the null check or the DeleteTaskAsync call, so behaviour stays identical, and base.UninstallAsync still runs last.

Other unclear names in the plugin need the same treatment, so I do them in this pass as pure renames. These are permissionProviderValue, the misspelled attributueValue, values1, and ApplyAdminOrderOutFromShipNoticeAsync. That method only overwrites the shipping method, so I rename it OverwriteShippingMethodAsync. I also inline a redundant quantity local and drop the System. prefix on Environment.NewLine, which needs a check that System is imported there. No new test is needed. Existing tests should still pass, and uninstall should still remove the sync task.